When readings are grouped by minute, a reading taken exactly on second 00 is never written to its slot. A minute whose only reading falls on second 00 shows no value, so data appears to be missing. Readings on second 00 must count like any other second.

For each row of gh, the code takes the minute from DataHora and walks the vndr rows. For each one it reads the seconds at characters 17–18. A reading replaces the slot value only when its seconds are strictly greater than iMaior, so the latest reading in the minute wins. Since iMaior starts at 0, a reading on second 00 fails the strict comparison. If that is the only reading for the minute, the slot stays empty. The comment beside the check even describes this as existing behaviour.

The simplest fix is to start iMaior at -1, so any valid seconds value from 00 to 59 beats it the first time. I prefer this to changing the comparison to >=. That would let a later-listed reading with the same seconds overwrite an earlier one, which changes tie behaviour for no reason. I also update the comment to match.

A test should cover a minute whose only reading is at second 00 and check that it is written. It should also check that a minute with readings at 00 and a later second still keeps the later reading.